Writing a user record whose second identification is null fails: the write returns false instead of succeeding. Reading a user record back also yields the wrong uniqueID, because the wrong bytes are decoded. Both should round-trip cleanly against the terminal.

Reading a user record goes wrong in the uniqueID branch. It uses post-increments, so it decodes resp[offset] as the low byte, and resp[offset] is the 0x80 marker, not data. The real ID sits in the two bytes after it. Switching to pre-increments reads offset+1 and then offset+2. Either form moves offset forward by two before the following `offset += count`, so the parsing position after this field stays where it was. A test should write uniqueID 0x1234 and read exactly 0x1234 back, and should also check that a record without an ID still reads 0.

Writing a record calls `secondIdentificationData.Equals("")`, which throws when the field is null. The catch turns that into a false return. Null is a normal value here, because a record read back without a second identification comes back with null. So I treat null and empty the same with `String.IsNullOrEmpty` rather than forcing callers to set an empty string. A test should write with null, succeed, and show that only bit 0 of userLevel is kept.